QueryAllSidetrackRuns should list every run that makes up a sidetracked well's history: the parent's runs up to the kickoff, then the sidetrack's own runs, walking up through chains of sidetracks. Today the walk's stopping rule does not follow whether a kickoff run was actually found. When a parent well has no run covering the kickoff depth, as in a chain like ST4 from ST3 from ROOT, the walk probably never ends and the caller hangs. The walk should stop at the first parent with no kickoff run, return the runs gathered so far, and report no error.

The walk in QueryAllSidetrackRuns starts at the requested well. On each pass it reads the Well Info record of currentWell to find the parent well and kickoff depth, then fetches the parent's runs and reverses them. It keeps the ones whose depths fall at or before the kickoff and inserts them at the front of output. A local bool sidetrack, declared inside the loop body, is set when such a run is found. When none is found, a "Well Based" marker built from the original well is inserted at the front instead. The loop continues while output is non-empty and output[0].Well is not currentWell, and the markers are stripped out after the loop.

That stopping rule is the problem. It infers "we reached the top" from which well sits at the front of output, not from whether this pass found a kickoff run. If a pass finds no kickoff run, the front is the marker carrying the original well's name, and that need not equal currentWell. The condition then stays true and the loop goes on. My reading is that in a chain where the grandparent has no run deep enough, the walk keeps going around and probably never terminates. The existing C-from-P case works only because the names happen to line up.

The real signal for stopping already exists: sidetrack says whether a kickoff run was found on this pass. So I will hoist the declaration of sidetrack out of the do loop, reset it to false on each pass before the runs are filtered, and make the loop condition simply while (sidetrack). I could try to patch the name comparison, for example by building the marker from currentWell. But that keeps the termination tied to the contents of output rather than to what the pass actually found, and the comment above the loop already describes the intended rule as continuing while the read succeeds. I will update that comment to say that finding a kickoff run is part of the rule. The marker insertion and the final RemoveAll of "Well Based" pairs can stay as they are.

There are a few edge cases. A root well whose Well Info has an empty ST Well ID with ST Time and ST Depth of 0 should end the walk cleanly with no error. A well with no Well Info record at all needs the same outcome, so I still need to check what the read path does there. Sidetrack runs with no records, like ST4's runs 10 and 11, must still be listed. A parent whose runs all end before the kickoff, like ROOT ending at 2500 against ST3's kickoff at 3000, must stop the walk rather than loop.

For the test data, I will give P a run 0 Well Info record with an empty parent. I will also add a ROOT well with one run from 0 to 2500, an ST3 well sidetracked from ROOT at 3000 with runs 8 and 9, and an ST4 well sidetracked from ST3 at 3500 with bare runs 10 and 11.

The existing test becomes async and covers both chains in one loop. C should yield P 0001, P 0002, C 0004, C 0005. ST4 should yield ST3 0008, ST4 0010, ST4 0011: run 8 spans 3000 to 4000 and so covers the 3500 kickoff, while run 9 starts after it. Because the failure is a hang, each call runs inside Task.Run and is raced against a ten-second Task.Delay. Asserting that the walk task wins turns a hang into a clean failure instead of a stuck test run. The test also checks that error comes back as an empty string for both chains.